CronUtility.GetCronSchedule rejects daily cron expressions such as "0 6 * * *" with a NotSupportedException, yet it can read weekly, monthly and yearly expressions and write them back. Callers who store or edit a job that runs every day at a fixed UTC time therefore cannot work with it. Daily expressions should be read into a schedule that exposes the hour and minute and writes back the same expression.

The utility maps each parsed UTC schedule type to a factory for an editable schedule. The map holds entries for YearlyScheduleInUtc, MonthlyScheduleInUtc and WeeklyScheduleInUtc. When an expression parses to DailyScheduleInUtc there is no entry, and that is probably where the NotSupportedException comes from. The underlying parser already seems to recognise daily expressions, so the gap is only on the editable side. A catch-all fallback in GetCronSchedule would leave the daily case with nothing typed. I'd rather add a DailyCronSchedule that follows the weekly pattern: it derives from CronSchedule<DailyScheduleInUtc>, has Hour and Minute properties, and ApplySchedule copies those values and throws ArgumentNullException on null. ToCronExpression builds a DailyScheduleInUtc, calls ThrowIfInvalid, and delegates to it. Validating through the UTC type keeps the range checks in one place.

In the tests, the case that expects daily expressions to fail becomes wrong and has to go. The read-and-write-back test should gain a daily case. For "0 6 * * *" it should assert the DailyCronSchedule type, Hour 6, Minute 0, and that the same string comes back. The blank, unreadable and out-of-range checks stay as they are.